The touch filter only accepts scene objects as its allowed areas. The mega-win popups want to describe what they let through in their own terms. The plain mega-win popup should pass a list of screen rectangles, and it allows none, so every touch counts as outside. The share variant should use names that say its share button keeps its touches. Existing callers must behave exactly as they do today.

Today the filter's AllowInside check asks only whether any non-null entry in _objects satisfies IsInPoint at the touch location. If one does, it raises TouchInsideAllowedAreas and returns e.IsAccepted. There is no way to hand it plain rectangles. So the base mega-win popup builds the filter from the mode, the name "MegaWin" and Exclusive, with no objects at all.

I will add a _areas field of Rectangle, which probably comes from the Evtero namespace, so that namespace needs importing. It defaults to an empty array, so the existing constructors and their callers keep their behaviour. A new params constructor chains to AllowInside, a null name and Exclusive, then stores the rectangles. The inside test becomes "any object contains the point, or any rectangle Contains it." I could wrap rectangles in scene objects instead, but that is heavier for an area that never draws anything. The share popup's wording I handle with enum aliases: WithoutException equals AllowInside here, and NormalDependence equals ExclusiveOutsideOnly in the exclusivity enum. That variant's values therefore do not change.

There are a few edge cases. An explicit null array passed to the new constructor would break the Any call. Calling it with no rectangles, as the base popup does, gives an empty array and no inside hits. The base popup's name changes from "MegaWin" to null, so I still need to check whether anything reads the filter's name. Tests should pin four things: a touch inside a rectangle raises TouchInsideAllowedAreas and returns e.IsAccepted; a touch outside every rectangle does not raise it; the empty-rectangle filter never reports an inside touch; and the share popup still passes touches on _shareBtn.